Running an external report deletes that report's own definition file on disk after the run, so the next run of the same report fails. External report files should stay where they are. Only the temporary definition written for an internal report should be cleaned up.

Right now the cleanup after a report run calls File.Delete(reportFileName) on whatever file was loaded. For an internal report, that file is a definition the engine writes locally, so deleting it is correct. For an external report, the path points at the report's own file, here ContactPhoneList.rpt. The first run removes it, and every later run has no definition to load. IO errors are already caught and ignored, so a locked file simply stays put. I'll keep that behaviour.

The fix is to guard the delete with reportContext.IRReportContext.IsInternal. The other option would be to copy external files to a temporary location before loading them. That adds IO work and doesn't fix the delete itself, so I won't do it. I'll also update the comment so it no longer describes the old behaviour.

The test copies the "External" sample and sets Report_Origin to 1 ahead of Definition_File, which probably marks the report as external. It then runs "Contact Phone List" and expects "Hank\tScorpio" in the output. It asserts that ContactPhoneList.rpt still exists in the copied folder, then runs the report a second time and expects the same output.